In the gravity loop of OrbitalGravityObject, the local holding each affected object's Rigidbody2D is called `rigidbodyPF`. The name is unclear and suggests it only means one specific object, such as the player, when it applies to every object in the list. It should get a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

Right now, for each GameObject in objectsAffectedByGravity, the loop fetches its Rigidbody2D into `rigidbodyPF`. It sets forceDirection to point from that body toward rb and computes an inverse-square force from gravityScale, the body's mass, earthMass and distanceFromEarth. It then calls AddForce on the body. The trouble is only the name. The "PF" suffix is unclear, and it reads as if it belonged to a single object, such as the player mentioned in one comment, not to whichever object is being handled. I'm renaming it to `affectedRigidbody` to match the loop variable `affectedObject`.

The local is used in four places: the GetComponent assignment, the position subtraction, the mass in forceMagnitude, and the AddForce call. All four must change together. Since it is a method-local variable, nothing outside this loop refers to it, so no other file needs changes. I'm keeping the arithmetic, the field names such as distanceFromEarth, and the existing comments unchanged. No test is needed beyond confirming that the script still compiles and that objects are still pulled toward this body as before.